The export sort-key classes each repeat the same natural-sort splitting of a text into text and number runs. This includes the plant-designation splitter for cables. The rule should live in one place so it cannot drift between exports. Sort order must stay exactly as it is.

Today AnlageSplitter has its own public Selector field. It splits cable.Anlage, with null treated as empty, by the regex "([0-9]+)" and maps each run through Selector. DatapointSplitter, the group and article key classes, and SortKeySelector all carry the same regex call. SortKeySelector's private Split already does the work. I'll make it an internal static Split that takes the converter, and have every splitter call it. A null value then still becomes an empty string, and the captured digit runs stay in the result.

AnlageSplitter declares the same Selector field as DatapointSplitter. So rather than keep a second copy, I'll derive it from DatapointSplitter, which has to lose its sealed modifier. Callers that set Selector on an AnlageSplitter should still compile, since the field is inherited. The subclass does pick up SplitSign and SplitMeter, which is probably harmless. A test should pin down the same sequences as before for null, the empty string and mixed input like "A12B3".